The scripted test driver sometimes acts on objects that are no longer part of the live scene. For example, the "anim" command can set a parameter on an Animator that belongs to an inactive or destroyed object. The driver should see and drive only objects that are really live, and it should report ball contacts against one consistent ball each physics step.

Right now show() walks Engine.all(true) and filters on activeInHierarchy itself. The "anim" command, though, flattens every component of every object from Engine.all(true) and takes the first Animator with no activity check at all. So it can pick an Animator on a deactivated or pending-destroy object, and the command does nothing visible. I want one engine-side notion of "live", so callers stop re-implementing the filter inconsistently. With that in place, show() can drop its own activeInHierarchy check and "anim" can ask Engine.live<Animator>() directly. I still need to confirm how Engine.all(true) is defined after the engine change. Show() now relies on it to exclude inactive objects, so if it doesn't, show() would start listing them.

In the physics hook, ball() is called once for the null check and again for every contact. If the lookup changes between those calls, OnCollisionStay could go to a different or null ball. I resolve it once into a local and reuse it. A test should run "anim" with an inactive Animator present and check that the active one is the one that changes. It should also check that show() lists no inactive objects.